The export control's code is hard to read because of its names. The export-type combo box has a default handler name, comboBox1_SelectedIndexChanged. The orientation flag passed to the printer and PDF exports is called RecordSize, which says nothing about what it holds, so a comment has to explain that true means horizontal. I want these names to say what they mean, so nobody has to guess the meaning of the orientation flag. Export behaviour must stay exactly as it is.

The export control wires ExportType's SelectedIndexChanged to a method named comboBox1_SelectedIndexChanged, which only calls GenLayout. In the export path, a bool named RecordSize starts false. It is set false when VerticalR is checked and true when HorizontalR is checked. It is then passed as the last argument to PrinterManager.Instance.printPrinter and printPDF. A comment explains that true means horizontal and false means vertical, so the name itself tells a reader nothing.

I'll rename the handler to ExportType_SelectedIndexChanged to match the control it serves. I'll rename the flag to RecordHorizontal so that its true value reads directly as "horizontal". That lets the comment shrink to the note that the radios share a panel, so at most one of each pair is checked. Flipping the flag to a "vertical" meaning would also fix the naming, but it would invert what printPrinter and printPDF receive. Keeping the polarity and only renaming leaves the calls unchanged. When neither orientation radio is checked, the flag stays false, as before. RecordColor already reads well, so I'm leaving it alone.

The handler rename means the designer file's SelectedIndexChanged subscription has to point at the new name, or the build breaks. I'm doing similar cleanups elsewhere in the same pass: CreateRecordsDash's handlers, the counters in LoadRecords and LoadNewRecords, and NotificationManager's locals. None of this should change behaviour. A test would check that choosing Horizontal still passes true to printPDF and printPrinter, that Vertical passes false, and that changing ExportType still triggers GenLayout.